The IFC import/export code still depends on the old `Novapoint.ImportExport.IFC.ImportForm` namespace. The IFC import types now live under `Cyvovo.Beldalio.ImportExport.IFC`. The module should compile and work against that shared location, so the Novapoint and Beldalio sides use one set of IFC import definitions.

Today this file imports `Novapoint.ImportExport.IFC.ImportForm` for its import-related types. It also carries a `using m = Cyvovo.Novapoint.Core.Messages` alias and `Cyvovo.Core.Attributes`, which probably nothing here still needs. The importer selection types, including the enum with `RDF` and `Tekla`, now sit in `Cyvovo.Beldalio.ImportExport.IFC`. I point this file at that namespace instead of keeping a parallel copy, so the two products cannot drift apart. While I'm in the using block I drop the stale alias and attribute namespace. Several sibling files in the module get a similar using cleanup, and two only gain new usings.

`GetImportExportSettingsEditor` names its parameter type as `Novapoint.ImExNovapoint.ImExNovapointWriterOptions`. That partial name depends on how the compiler resolves `Novapoint` from inside `Cyvovo.Novapoint.ImportExport.IFC`. A top-level `Novapoint` namespace has been in play through the old using. With the namespaces in scope changing, I write it fully as `Cyvovo.Novapoint.ImExNovapoint.ImExNovapointWriterOptions` so the override keeps binding to the right type. The body still casts the options to `WriteOptions` for `IFCWriterSettingsEditor`, and that cast needs no change.

The main check is that the module builds. Beyond that, a test should confirm that opening the IFC export settings still produces the settings editor. It should also confirm that the IFC import path picks up the importer enum from the Beldalio namespace, including the value the reader uses by default.